The portal base fragment still imports namespaces that are being retired, such as power management, the old home activities and the dashboard adapter. The Android project should build cleanly without them. Subclasses also need one shared place to hold the current and selected assignment.

Today the fragment pulls in ZalnoFen.Interface, lorvora.Droid.PowerManagment, Portal.Activities.Home and Portal.Adapter.Dashboard. As far as I can tell, nothing in it still depends on them. Those areas are being dropped or moved elsewhere. Other files are losing their Powerbrowser imports, the download service is becoming IPCDownloadService, and shared click and download codes now live in lorvora.Droid.Interface. Stale imports here would keep pointing at namespaces that will no longer exist. So I delete them rather than keep empty shims. I also import lorvora.Droid.Controllers, which is probably where the controller types this fragment now uses, such as AnalyticsManager, live.

I add protected _assignment and selectedAssignment fields so derived fragments share the assignment state instead of each declaring its own. I still need to check that Assignment resolves through the remaining model imports. I also need to check that no subclass already declares fields with those names. The real test is that the project compiles. Beyond that, a derived fragment should be able to read an assignment it set earlier.